The police car in the built test scene chases the player but turns at only the default rate. So it fails to swing round side-on near him before it parks and lets the cops out, and the stop-and-cover scenario does not play out as designed. It should turn sharply enough to end up side-on close to the player.

PoliceCar() builds the car with an AIPoliceCar that gets trCar, policeEffects and the door transforms. steeringPower is left at the component's default. With that default the car probably follows the player on a wide arc and does not come round side-on near him, so the park-and-deploy behaviour never lines up with the cover positions. Moving the player, the roads or the cover points would paper over this without fixing the cause. The right fix is to tune the car itself: set ai.steeringPower to 2f, twice the default rate, just where the AI component is made.

I'll also update the comment above PoliceCar() so it says why the car turns harder. This value applies only to this police car, and traffic cars keep their defaults. A scene test should pin down that the built police car carries a steeringPower of 2. It should then check, probably by driving it toward the player, that the car stops side-on with both doors open toward the cover.